The scene that the tests build has a shop screen but no entries in it, so nothing in the shop can be clicked or checked from a script. The issue 8 tests play each menu job through the scene, the shop among them, and they need its entries laid out as the game has them: six IAP products, the treasure chest, three skip-quest items and restore purchases. Each entry should be clickable and should hand itself to the shop, and hiding an entry should hide its labels too. Without this, the shop cannot be tested the way players use it.

Right now the scene setup gets each manager, adds the HorizontalScrollSnap to the character HUD and an AudioSource to the background sound, then wires up HudManager. Nothing is ever put under HudShopManager. Any script line that clicks a shop entry has no HudShopItem to act on, and no Button routes a click to the shop. I want the shop to be built like the other screens, by a small helper called from the setup before the HUD is wired, much as QuestRows builds the quest rows.

The helper makes a fixed list of entries as name and type pairs. ShopIAP0 to ShopIAP5 are IAP. ShopChest and ShopSkipQuest1 to 3 are SingleUse. ShopRestore is Other. Each one becomes a UiObject under shop.transform with a HudShopItem on it. The IAP entries get a DesignIndex from a running counter, 0 to 5. The chest and restore get 0. Each skip-quest entry takes the digit at the end of its name, 1 to 3. I should still check that this matches how HudShopItem reads its design rows. Each entry gets an Image and a Button on its own object, with the Button's image set to that Image and onClick calling shop.OnClicked(item). Because item is declared inside the loop, each listener captures its own entry.

For the labels, I walk HudShopItem's public fields and give each field of type Text or Image a child object named after the field. I could list the fields by hand, but reflection keeps the scene in step if fields are added later. Making them children matters: when the shop hides an item, its price and title text go with it, as they would in the real layout. The Image that belongs to the button itself stays on the entry's own object and is separate from these child images.

Other code probably has to change as well. Play.Load likely needs to clear GameDesign._this and IAPPurchasing's store statics, because the tests load a scene more than once and a second load would otherwise read the tables from a closed stream and answer the old listener. The tests should check three things: a click on each kind of entry reaches OnClicked with that item, the skip-quest indices come out as 1 to 3, and a hidden entry's labels are hidden along with it.